In the cache lookup helper of the base business class, the boolean parameter that chooses between synchronous and worker-thread notification is misspelled as "isSycn" in both its XML doc comment and its signature. Please correct the spelling so the code and its documentation read properly.

CheckCache looks up a cached file by key or by either path form. On a hit it copies the file to strLocUrl and notifies the caller, either directly or on a worker thread, depending on a bool currently named isSycn. The typo shows up in the summary comment, the signature and the branch `if (isSycn)`. It is cosmetic, but it makes the code harder to search and to read. The fix is to rename the parameter to isSync everywhere it appears inside the method and in the doc comment.

The method is private, so callers pass the argument by position and need no change. The one exception would be a caller using a named argument such as `isSycn:`. I'll search the file for that and adjust it if I find one. Behavior is unchanged, so no new test is needed. The existing tests and a successful build are enough to confirm the rename missed nothing.